There is no way to get the n-th business day before or after a date for a given branch. A business day here skips Sundays, skips Saturdays unless the caller counts them, and skips the branch's holidays. Callers such as the termination calculation need this to work out due dates. Passing branch 0 should mean the company's first branch.

The biz class already has EhFeriadoCalendarioNaFilial, which checks a date against one branch's holiday table. Nothing builds on it to walk the calendar, so each caller would have to write its own loop over weekends and holidays. I'll add GetDiaUtil(idFilial, data, sabadoUtil, anterior, ordem). It steps one day at a time, forward or back, and the starting date itself counts. Sundays are never counted, Saturdays only when sabadoUtil, and holidays via EhFeriadoCalendarioNaFilial. It returns the date part of the ordem-th business day it meets. A shorter overload passes ordem 1 for the common "this day or the next/previous business day" case.

When idFilial is 0, I take the smallest Id from FilialDataService.Instance.Busca(Empresa). DefaultIfEmpty means a company with no branches leaves 0, and that still needs a look. An ordem of 0 or below acts like 1, since the counter is tested after incrementing. Tests should cover:
- a Friday when the next day is a holiday, with and without sabadoUtil;
- a start date that is already a business day;
- counting backwards;
- ordem greater than 1 across a weekend;
- a time component being dropped.